Pressing Enter in the share panel's email field adds the typed recipient twice instead of once, so the shared list gets a duplicate entry. Enter should add the address exactly once, just as clicking the add button does. Blank input should still add nothing, and nothing should be added while a save is running.

Right now the email input in SharePasswordComponent has an onkeydown handler, HandleKeyDown. When the key is Enter, no save is running (`_isApplying` is false) and `SecretSharingUserEmail` has non-whitespace text, it calls `_vm.AddUserToSharedList()`. Its own comment says it works on the same path as the form submit. Enter in a field inside a form also submits that form, so a single key press reaches `AddUserToSharedList` twice: once from the keydown and once from the submit. That is where the duplicate comes from.

I could keep the keydown and block the submit, but the form submit is the path the button already uses. Removing `HandleKeyDown` and its attribute leaves one path for both Enter and the button. The gap in the sequence numbers after 61 does no harm, because render-tree sequence numbers only need to stay in order. I still need to check that the submit handler applies the same guards, skipping whitespace and skipping while `_isApplying` is set. The input is disabled during a save anyway. A test should render the panel for a chosen password, type an address, press Enter, and assert that the address appears in the list once.